The options entry on the title screen leads to an empty scene that holds only a camera. Players cannot change volume, graphics, colour palette, language or controls, and there is only one palette to pick from. Picking options should open a working options menu that saves its choices and returns to the title when closed. There should also be a second palette to choose.

Right now every menu scene except the title and results is registered with `Camara`. `Recursos.Opciones` gets nothing but a camera, so the options menu never appears. In the boot setup the `PaletasDeColores` object gets a single `Recursos.Paleta`. The configuration object is filled with the pop-up prefabs, but none of the options' defaults are set. To fix this I register the options scene with its own builder, `Escenas.Opciones`. That builder creates a camera carrying a `PostProcessingBehaviour`, because the graphics menu toggles post-processing on it. It then instantiates the options prefab and sends its `AlCerrar` event back to the title. I keep the pause-menu path separate. The prefab is built once in `Recursos`, so the scene and the pause menu can share it.

The boot also needs two more things. `Recursos.ConfigurarOpciones(configuracion)` fills in the configuration's defaults, including the first language pack by name. It has to run in boot alongside the other configuration fields, so it is set before any scene reads the values. The palette list gets `Recursos.PaletaNoche` after the default palette, so the default stays first. Tests should walk from the title into Options, change a volume, and check both the saved value and the mixer's dB. They should also check that Escape closes the submenu and then returns to the title, and that a remapped, saved key is the one the keyboard reads on the next start.